The numeric-only KeyPress handlers for the send count, contact ID, mobile number, "every time" interval and delayed-SMS fields compare the typed character against the bare number 8 to let backspace through. That magic number is unclear to readers. The check should name the backspace key explicitly, and the fields should behave exactly as they do today.

Each of the five KeyPress handlers (countSend, txtContactID, txtMobile, txtEverytime, txtDelayedSMS) sets e.Handled to true when the key is not a digit and is not character code 8. Only countSend has a comment saying that 8 is backspace, and the other four handlers repeat the literal with no explanation. I want to replace the literal with (char)Keys.Back. Keys.Back has the value 8, so the cast gives the same character, and the comparison now says what it means. Behaviour does not change: digits and backspace pass, and everything else is dropped.

I considered pulling the shared condition into one helper, because the five bodies are identical. I am keeping this change to the readability fix, though, so each handler stays self-contained and the edit stays small. The existing comment in countSend_KeyPress now repeats what the code says, but it does no harm. Keys needs System.Windows.Forms, which these handlers almost certainly already import because they use KeyPressEventArgs. Nothing else should need to change. A test, if one exists for these handlers, should check that digits and backspace leave e.Handled false, and that letters or punctuation set it to true in each of the five fields.